Tests that post ASP.NET forms each build the posted fields by hand. The capacity-page helper scrapes the page's text boxes and checked radio buttons itself. The new server registration and resource edit tests need the same browser-like form submission, with a few fields overridden. Make "post the form as a browser would, with these changes" a single reusable operation on the test browser, so each test states only the fields it changes.

Today SaveCapacity does everything itself. It regex-matches every text input whose name ends in "$TextBox" and every checked radio button, and adds each name and value to an ArrayList. It swaps in the disk value when the name ends with DISK_SPACE + "$TextBox", then appends the Save button and posts. The resource edit test needs exactly this, but with different overrides: a description, a disk box, an enforcement limit field "R…", and a radio group. Copying the scrape again would be the third copy. So I'm moving it onto Browser as Submit(path, button, fieldsAndValues). The caller's pairs go in first, and scraped fields are added only when their name isn't already present, so overrides win.

The general version should match any text input, not only "$TextBox" ones, because the description and limit boxes don't follow that suffix. It should also HtmlDecode the scraped values, since a browser sends the decoded text. SaveCapacity then just finds the full name of the disk box and calls Submit, which lets it drop the ArrayList import. Tests should pin down that overridden values replace the page's values, and that untouched quotas and radios are resubmitted as shown.